When non-consecutive marks of the same kind are renumbered to sit next to each other (for example, kings numbered 4 and 7), the other elements are shifted and a gap appears in the numbering. The full sequence should stay contiguous, with no skipped numbers after regrouping.

Today, when two neighbouring entries in `sorted` are not consecutive, the loop calls `IncrementNumberByOneFromNumber(som, sorted[i-1].NumberInt)`. Per the comment, this raises every number above the previous one by one. It then moves the current entry to previous plus one. With kings at 4 and 7, the second king is briefly 8 and then becomes 5. Everything that was 5 and 6 is now 6 and 7, but nothing holds 8 any more. So a hole is left where the moved element used to be.

I plan to save the entry's number before the shift as `oldNumber`. After the move, I lower every element in `som` above `oldNumber + 1` by one, keeping `Number` in step with `NumberInt`. I would rather not change the increment helper, since it is probably used elsewhere. I also prefer a targeted close-up of the known gap to renumbering everything, because that keeps the rest of the order as it is.

A test should cover elements 1 to 10 with kings at 4 and 7. It should expect kings 4 and 5, a contiguous 1 to 10 with no gaps or repeats, and correct `Number` strings. It should also cover three non-adjacent kings and a king that holds the highest number.